On the expense documents page, the e-invoice XML attached to a document can't be looked at as a list of its lines, and there is no way to get those lines into Excel. Users who check or re-key supplier invoices want to open the attachment from the page, see each line (line number, description, quantity and so on), and save that list to a workbook of their choosing. Only the invoice's detail lines should be listed. The VAT summary and payment schedule parts of the XML should not show up as rows.

The expense documents page stores an attachment path on each `documentoDiSpesa_Tes` in `allegato`. That path is relative to `DataFolder.GetDatabaseFilePath()` and sits in a year folder, as the existing attachment test shows with `CStr(Today.Year) & "/Rossi_12_FI45.pdf"`. What the page's preview control (`PreviewButtonEdit`) currently does with an XML attachment still needs a look. Whatever it does, it doesn't give the user the invoice's lines in a form they can save, and that is the gap.

The XML here is the same `FatturaFornitore` shape the suite already uses for a supplier's e-invoice loaded from XML. It has `DettagliLinee` blocks, a `DatiRiepilogo` summary and `DettaglioPagamento` instalments. So I'd rather reuse the existing parsing of that format than read the file a second way. The line objects it produces can feed a grid directly. Opening the raw XML in an external viewer would be simpler, but it shows markup, not lines, and gives no export.

For the export I'll put the lines in a small window built around a grid, with a button that asks for a file name and writes xlsx using the grid's own export. That keeps column captions and order consistent with what the user sees. Building the workbook cell by cell through the Spreadsheet API would duplicate the grid's layout and drift from it. The save dialog should go through the same file-choosing path other imports and exports in the app use, so the test helpers can drive it.

There are several edge cases. The focused row may have no attachment, or the file may no longer exist on disk. Both should end quietly, or with a message, rather than an exception. A non-XML attachment such as the PDF should keep whatever preview behaviour it has now. I'd branch on the extension instead of assuming XML. The relative path must be combined with the database folder, not the working directory. Cancelling the save dialog must leave nothing written. Summary and payment elements must not leak into the line list, even though they carry fields like `AliquotaIVA` that also appear in the lines.

Beyond the page and the new window, the page needs its document grid exposed so a test can set `DocumentsView.FocusedRowHandle`, along with the preview edit and the window's export button. `onActivate` must load the documents so row 0 exists after a fresh store. The header comment of the purchase tests gets the new job appended.

The test starts from a fresh store with its own settings and data folder. It writes a two-line invoice under a `2026` folder and saves an expense document pointing at it. It then focuses the first row and clicks the preview button's first button. When the lines window appears, it picks `righe.xlsx` and presses export. It reopens the workbook and checks that rows 1 and 2 read "1 Carta" and "2 Toner" in the first two columns. Row 3 must be empty. That pins the column order (line number, then description) and that row 0 holds headers. It also pins that exactly the `DettagliLinee` entries become rows, with the summary and payment blocks left out.